The base64 helpers in the connector utilities lose data on any text that is not plain ASCII. Accented or other non-ASCII characters come back as question marks after a round trip. Separately, a failure while building a memory stream is swallowed without a trace, so the caller only ever sees null. Both helpers should round-trip any string unchanged, and the stream failure should reach the usual exception handling so it can be diagnosed.

EncodeTo64 turns the string into bytes with ASCII, and DecodeFrom64 turns the bytes back into a string with ASCII. Any character above 127 becomes a '?' at encode time, so the data is already lost before it reaches base64. The fix is to use UTF-8 on both sides, System.Text.Encoding.UTF8. It must be both sides: if only one side switches, the round trip still breaks. For pure ASCII input the bytes are the same as before, so values already encoded stay compatible. A string that was encoded with the old code and already held '?' cannot be recovered, though. Any other code that decodes these strings with ASCII probably needs a look.

The method that returns memStream catches every exception, does nothing, and falls through to return null. I'll bind the exception and pass it to InfrastructureFacade.Instance.HandleException. The null return stays, so callers still get null and should not break.

Tests should round-trip text with accents, CJK characters and emoji through both helpers. They should also check that an ASCII string's encoding matches the old output.